The status indicators view model has no constructor, so it never populates itself. Nothing gathers the enumerated datapoints from the connected modules, nothing subscribes them while the view is open, nothing unsubscribes them when it closes, and live values never reach the indicators. The find command also fails to build, because it reads a name property the category model doesn't expose. The screen should list, per module and data-list category, every datapoint that has enumerations. Each should start at its first enumeration's description and then follow live values while the view is active.

The class already declares its fields: the access level, connection, datapoint, xvds, module and log services, the lists of categories and enumerated datapoints, the module collection, and the view activated and deactivated commands. It also exposes bindable properties and a FindCommand handler. That handler filters categoryModels by IsVisible and builds a SensorSearchDialogMessage from the names. But nothing ever assigns those fields or creates the commands, so the view binds to nulls and the screen stays empty. The find query also selects cm.Name, and the category model seems to expose the label as CategoryName. I still need to confirm that against the model.

I'll add a constructor. It resolves each service through ServiceLocator, allocates every collection, and wires the commands. FindCommand just switches on IsSearchMode. The scroll commands get empty bodies for now. I'm keeping the view bindings alive rather than inventing scroll behaviour.

The real work happens on activation, not in the constructor, because modules can change between visits. OnViewActivated clears everything first, so reopening the view can't duplicate entries. It then walks xvdsService.Modules and each module's DataList categories. For every category it builds a CategoryModel and keeps only datapoints whose Enumerations are non-empty, after calling UpdateEnumerations on each.

Categories with no enumerated datapoint are skipped, and so are modules with no surviving category. Each kept datapoint goes into enumeratedDatapoints. It also gets a StatusIndicatorsDefaultValue seeded from Enumerations[0].Description. Indexing at zero is safe only because of the Count > 0 filter just before it. Finally I record lastDatapointCount, hook DatapointReceived, and subscribe every category.

Subscribing groups a category's datapoints by module, since SubscribeDatapoints and UnsubscribeDatapoints take a module plus a set of datapoints. Deactivation unhooks the event handler and unsubscribes every category. Without that, a closed view would keep receiving data and pile up subscriptions. CategoryInView and CategoryOutOfView reuse the same helper, so only visible categories need to stay subscribed.

I considered doing all of this in the constructor once. I rejected it because the module list and enumerations may not be ready at construction time, and the deactivate and activate pair gives clean resubscription. One risk is that an in-view event arrives after deactivation and resubscribes a category. That is probably acceptable, but worth a look.

OnDatapointReceived matches on both Id and Module, because different modules can reuse the same id. It snapshots the matches with ToList before calling UpdateDatapointValue, so the collection isn't enumerated while updates run. If DatapointReceived fires off the UI thread, the updates may need dispatching. That still needs checking.

Tests should cover several cases:
- After activation, only modules and categories containing enumerated datapoints appear.
- Defaults equal the first enumeration's description.
- Activating twice doesn't duplicate anything.
- Deactivation unsubscribes exactly what activation subscribed, per module.
- A received datapoint updates only the entry with the same id and module.
- The search message carries only the CategoryName values of visible categories.